Two problems affect the logging entities, ServiceOperationExecutionLog among them. First, merging a newer version of an entity into a locally edited copy overwrites the local edits. Second, setting ExecutionTime by field name with a null value does not clear it. Merges should keep locally changed properties while still taking the other version's number, and a null field value should clear the nullable field.

MergeVersions in ServiceOperationExecutionLog currently copies every primitive property from the other instance: CompanyCode, ExecutionTime, ExecutionUniqueId, Input, Name, Output, UniqueId, Url and UserCode. It then copies VersionNumber. Any value the caller has already changed on this instance is lost. The base entity probably already tracks changes per property through IsDirtyProperty, so the natural fix is to guard each assignment with that check. VersionNumber stays unconditional, because its job is to record the version we merged against. I'd rather use the existing dirty tracking than compare values against the other instance or add a separate snapshot. A snapshot duplicates state the base class already keeps. Comparing values can't tell an intentional edit back to the original value from no edit at all. The sibling entities ServiceOperationCallLog, StoredProcedureLog, MVCRequestLog and BTLog have the same merge pattern and need the same treatment, so the behaviour stays consistent.

The field-name setter path does Convert.ToInt32(fieldValue) for ExecutionTime. Convert.ToInt32 on a null string returns 0, so a null quietly becomes 0 instead of clearing the nullable int. I'll return (int?)null when fieldValue is null. Tests should cover two cases. A merge should leave a dirty property untouched, overwrite a clean one, and always take VersionNumber. Setting ExecutionTime with null should leave it null, not 0.